When a CID import hits an IED name that has no matching group in the digital, measurement or counter signal groups, the view model crashes with a null reference. Instead it should flag the IED as invalid and stop processing it, so the importer keeps running.

Today the code looks up the RsGroup tagged with IEDName in each of digRsGrp, meaRsGrp and pulRsGrp using SingleOrDefault followed by an "as RsGroup" cast. Then it concatenates their Items into SignalsInIED. If any one of the three lookups finds nothing, or finds a child that is not an RsGroup, the variable is null. Reading .Items on it then throws. The comment there even admits the line throws. There is already an InvalidIED property, and I want to reuse it rather than catch an exception.

So right after the three lookups I check all three for null, set InvalidIED to true and return early. That way SignalsInIED and the copy of configured signals that follows are never built from partial data. I also update the comment to match. SingleOrDefault still throws if two children share the tag, and that stays as it is. A test should load a project missing, for example, the counter group for an IED. It should then assert InvalidIED is true and that no exception is raised. A valid IED should still populate SignalsInIED.